The JSON wrapper models' Equals ignores case, but GetHashCode hashes the wrapped string case-sensitively. Two wrappers can compare equal yet hash differently, which breaks dictionaries, hash sets and LINQ distinct. Equality and hashing should agree in every wrapper model.

Today Equals compares `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Texts that differ only in letter case are equal but can land in different hash buckets, and the comments already admit this. Ignoring case also makes string values that differ only in case count as equal, which is wrong for data. I could make the hash case-insensitive instead, for example with `StringComparer.OrdinalIgnoreCase.GetHashCode`. Switching the comparison to `StringComparison.Ordinal` is simpler and more correct, so the existing hash stays as it is.

The comparison is still raw text against ToJson output, so indentation and key order still matter. That is unchanged, and the comments noting it can stay without the case wording. A null wrapped string still throws in GetHashCode. The same edit is needed in every wrapper model, and the comments about the case mismatch should go. Tests should check that case-different texts are now unequal, that identical texts are equal, and that equal objects give equal hashes.